The navigation tests that exercise a real dialog against a real settings folder each repeat the same setup and teardown by hand. That covers the active facade, registering the dialog service, pointing the settings path at a fresh temp folder, switching off the unit-test flag, and then restoring all of it and deleting the folder. The options dialog tests and the text-import dialog test both carry their own copy, and the copies can drift. I want one shared way to run such a test, so that each test only states its own dialog and assertions and the cleanup stays consistent.

Right now WithOptionsDialogAndSettingsFolder in the options dialog tests does everything in one method. It gets an active facade from NavigationJobsTests.NewActiveFacade and registers a ClosingDialogService. It registers ApplicationOptionsViewModel. It points Globals.SettingsFilePath at a new Guid folder under the temp path and sets Globals.InUnitTest to false. It snapshots the PlaneDisplaySize and VoxelizeNewClouds settings, then undoes all of that in a finally block. The import dialog test copies the facade, dialog registration, folder and flag parts almost line for line, with its own try/finally that restores the flag and path, re-registers a HeadlessDialogService, deletes the folder and disposes the facade. This duplication is what I want to remove.

I'll split the method. The generic part becomes an internal static WithDialogsAndSettingsFolder. It takes an IGarsaliaDialogService and a callback receiving the facade and the folder path, and it owns the container, facade and folder lifecycle. The options-specific part stays in the private helper. It builds the ClosingDialogService, registers the options view model inside the callback, and does its own try/finally around the two ApplicationSettings values. Each caller registers its own view model inside the callback: options registers ApplicationOptionsViewModel, import registers ImportFileViewModel. That keeps the shared helper free of knowledge about particular dialogs. I could instead pass the view-model registration in as a parameter, but a plain callback is simpler and already general.

One subtlety: the shared helper now calls c.RegisterInstance(dialogs, ...) with dialogs typed as IGarsaliaDialogService. The generic inference should register it under that interface, which matches the old explicit type argument. The settings snapshot still has to be read after InUnitTest is false and the folder is set, because the profile instance may load from disk. Doing it inside the callback keeps that order. The settings restore also runs before the outer finally resets the flag, so the writes still go to the temp folder. The outer method stays async so the finally runs after the awaited test. The wrappers can be non-async and simply return the Task.

The import test then becomes a call to OptionsDialogTests.WithDialogsAndSettingsFolder. It creates the points.csv file in the given folder and uses the given facade. Its behaviour should be unchanged: the first use shows the profile's units, and the next use shows the saved Meter choice. The existing options and import tests are the check here. They should pass as before, and no settings or temp folders should leak between tests.